Several identifiers in the gameplay code are misspelled, which makes the code harder to read and to search. In the square effect, the list of pooled art roots is spelled "Sauare", and the origin tile parameter is spelled "orgin" or "orign". The shared effect base class has the same "orgin" problem, and other classes have similar slips such as "Guid", "Daly", "Blokcer", "Nextiled" and "Backet". I want these names spelled correctly and consistently across the effect classes and the related managers. Behaviour must stay exactly the same. The build has to keep compiling, and all overrides and call sites have to stay in agreement.

Right now EffectSquare stores the tile that triggered it in the inherited field m_Orgin, which is declared in EffectBase and set in EffectBase.Reset. That Reset takes a parameter named orgin. EffectSquare overrides Reset with the same misspelled parameter and passes it through to base.Reset. Its private CheckDestroyTileds helper then names its parameter orign, a second and different misspelling. It also keeps a list of art-root GameObjects popped from ResourcePool, called m_SauareArtRootList. That list is filled in the effect-creation loop and pushed back to the pool and cleared when the effect finishes. None of these names changes any logic. They only make reading and grepping unreliable, because "origin" finds nothing and the same idea has three spellings.

The real constraint is that m_Orgin is a protected field on an abstract base class. I cannot rename it only in EffectSquare. EffectSameColor and EffectArea read it too, and probably other EffectBase subclasses do as well, so every reference has to move in the same step or the build breaks. I will do the rename across the whole project rather than only in the files I happen to have open, and afterwards search again for leftover m_Orgin, orgin and orign.

I considered a narrower fix that renames only the private list and the local parameters inside EffectSquare. That would leave the base-class field misspelled, so the inconsistency would simply move. The parameter names on the Reset overrides are not part of the override signature in C#, so they could technically differ from each other. I still want them all to say origin, to match the base class.

The same cleanup applies to nearby names:
- LevelManager's m_DalyFlySwitch, m_DalyFlyTimer and m_DalyFlyTime should become Delay.
- IsShowEffectGuid and its backing field should become Guide. FSDestroyBlockers reads and writes that property, and LevelManager resets the field.
- The Tiled property Nextiled should become NextTiled. FallingAnimation uses it.
- Events_DestroyBlokcer in GlobalEventsName should become Events_DestroyBlocker. Any listeners subscribed to that constant need updating too, and those still need a look.
- OnCheckCreateRedBacket should become OnCheckCreateRedPacket, which User calls.

I am leaving UICtrlEffectGuid alone for now. It is a UI class name and may be tied to prefabs or assets, so renaming it deserves its own check.

On edge cases, one thing in a Unity project matters: renaming a serialized field can drop inspector values. These fields are private without [SerializeField], or are plain C# classes, so they probably carry no serialized data. That is worth confirming, especially for LevelManager. The event name matters at runtime only if its string value changes rather than just the constant's identifier, so I should check whether the value is derived from the name. Reflection or string-based lookups of any renamed member would fail silently, so a text search for the old spellings in non-C# assets is also worthwhile.

For verification, the main proof is that the project compiles with no remaining references to the old identifiers. The behaviour to check in play:
- A square effect still spawns one art root per fly blocker at the origin position.
- Those art roots all return to the pool on finish, and the list ends up empty.
- The origin tile is still added to DestroyEffectTileds when m_IsRecordSelf is set.
- The effect guide still shows only once per level.
- Destroy-blocker listeners still fire.